The task list control decides on its own which tasks pass the active filter, so the rules cannot be reused or tested outside the Windows Forms control. The composite filter's category criterion also treats "Garden" and "garden" as different categories, which surprises users. I want the filter rules kept in the shared support code alongside the filter enumeration, with the control only asking whether a task passes. The composite category comparison should ignore case on both sides. Completion, priority and the other filters should keep behaving as they do today.

Today `MeetsFilter` in the task list control is a long switch on `ActiveFilter`. CompletedTasks passes a task whose `PercentComplete` is 100 or more, and IncompleteTasks passes one below 100. High, Low, Normal and UberAlles compare `Priority` for equality. None and any unlisted value pass everything. Category compares `taskObject.Category == FilterCategory`, which is exact and case-sensitive. Composite reads `TaskCompositeFilterSettings`: each criterion that is switched off counts as met, each that is switched on goes through `MeetsComparison`, and all three must hold. The category line joins its two halves with a single `|` rather than `||`. That reads oddly but gives the same result, because the `&&` on the right still guards the `MeetsComparison` call.

The problem is where this logic sits, not that it is wrong. It is a private method on a UI control and reads the control's own properties, so nothing outside the control can apply the same rules, and a test has to build a ListView to check them. `TaskFilter` is moving into `HomeAssistantLibrary` (the form already refers to `HomeAssistantLibrary.TaskFilter.None` and `.Category`), so the rules belong beside it. The composite category match also needs to stop being case-sensitive, and the shared helper is the place to make that change once.

I'll reduce the method to a single call, `HomeAssistantSupport.MeetsFilter(taskObject, TaskCompositeFilterSettings, ActiveFilter, FilterCategory)`. The control passes in its current state, and the helper stays free of any control reference. I considered leaving the switch in the control and only changing the category comparison inside `MeetsComparison`. That would fix the case issue but keep the rules locked in the UI, and `MeetsComparison` may be used for other types where ignoring case means nothing. Passing the four values in, instead of the control itself, keeps the helper testable. I'll rewrite the summary comment to point at where the rules now live and to say that the composite category comparison ignores case on both sides.

The column setup in `AddListViewColumns` also needs work. `Columns.Add` wants an int width, and each of the six `InitialColumnWidths` entries now needs an explicit `(int)` cast. Probably the widths come from shared code whose element type is no longer int. I still need to check that type so the cast cannot throw or truncate in a surprising way. The developer-mode branch after those calls stays as it is.

There are edge cases to keep. The boundary at exactly 100 percent must still count as complete and not incomplete. The composite filter still assumes `SetCompositeFilterProperties` has supplied settings before it becomes active, so the helper must handle null settings the same way the old code did, or fail the same way. Whether the quick Category filter should also ignore case is a separate question. I need to confirm what the helper does there instead of assuming it matches the old `==`. Other callers, such as the form setting `ActiveFilter` and the context menu building "Quick Filter", need the library namespace for the enumeration.

Tests should call the helper directly. They should cover each priority filter, CompletedTasks and IncompleteTasks at 99 and 100, and None and an unlisted value passing everything. They should check a composite with every criterion off passing every task, and one with a single criterion on. They should also check a composite category filter that matches whether the task's category and the filter tokens differ only in case.